The device configuration builders compare start mode, alarm type and PDF language against bare integers like 1, 2 and 3. Nothing in the code says which value means manual, automatic or temperature-triggered start, or separate versus lumped alarms. The values should read as named meanings so the code is easier to follow, and the byte layout written to devices must stay exactly as it is.

Right now this page builder switches on page.StartMode with case 1, 2 and 3. Case 1 writes F8 plus StartDelay, case 2 writes 8F plus StartTime, and case 3 branches on TempCondOperator. It then checks page.AlarmType == 1 or == 2 to decide how TempAlarms get laid out. The same literals repeat across the sibling series builders and the device-level mappers, which also test PDFLanguage == 1 to choose gb2312. Readers have to guess what each number means, and if one file drifts from the others it is hard to notice.

I want named enum values: StartMode with Manual, Auto and Temp, an alarm mode enum in Constants with Separately and Lump, and a PDFLanguage enum. AlarmType and StartMode stay ints because they are serialized as hex bytes, so I cast the enum members in each comparison and leave the stored types alone. The enums must map to exactly 1, 2 and 3, or the bytes sent to devices change. A test should build page 2 for each start mode and alarm type and check the output bytes are identical to what the literal-based code produces today.